Several game sound effects (menu selection change, the three shot sounds, the four power-up sounds, the special energy shot and the frame hit) play only the first time they are triggered. After that, triggering them again gives silence or an error. Every call should play the effect again, so repeated menu moves, rapid shooting and repeated power-ups each give their sound.

Right now each of these static methods calls Play on a cue field that was probably set once, earlier, from soundBank. An XACT Cue is single-use. Once it has played it cannot be started again, and calling Play on it again probably throws or does nothing. That matches the symptom: the first shot, power-up or menu move makes a sound and later ones do not. The fix is to fetch a fresh cue from soundBank at the top of each method, assign it to the same field, and then play it.

I prefer that to a fire-and-forget soundBank.PlayCue call because keeping the cue in the existing fields (changeSelection, shootFlaco, shootOrigami, shootReverse, FX_PowUp1 to FX_PowUp4, shootEnergia, frameHit) still leaves other code a handle to stop or check the most recent instance. The cue names must match the sound bank. Most match their field names, but shootEnergia uses "specialEnergy2" and frameHit uses "frameHitEffect". Any earlier one-time setup of these fields may now be redundant, and other sound methods in the class that reuse a single cue still need a look for the same problem. Overlapping shots now replace the field with the newest cue, and the older cue keeps playing to the end. A test should trigger each effect several times in a row, covering each power-up level from 1 to 4, and check that every call plays without an error.